When the player returns from the Game screen to the main menu, `MainMenuController` works out how long the game lasted. Today that value sits in a local variable that shadows a class field with the same misspelled name ("gameLenght"), and the field is never used. This makes the code confusing to read and easy to break: someone could assign or read the field by mistake. Please tidy this up so there is one clearly named game-length value and the spelling in code and debug output is correct. Rating-prompt and ad behavior must stay exactly the same, and so must the analytics event name.

Right now the class declares a field `gameLenght` next to `gameStart`. In the Game→MainMenu branch, a local with the same name is declared and set to `Time.realtimeSinceStartup - gameStart`. Everything after that reads the local: the design event, the debug log, the two rating-popup conditions that compare against `MinGameTime` for `rate` and `laterRate`, and the interstitial check `> 15`. As far as I can see, nothing reads or writes the field. The existing comment even has to explain that the local shadows it. That is the whole problem: a dead, misspelled field plus a shadowing local that invites mistakes.

The fix is to delete the field and rename the local to `gameLength`. I'll update every place that uses it and fix the debug log label so it reads "gameLength". Keeping the field and dropping the local would also remove the shadowing. But it would make the duration instance state with no reason to outlive the branch, so a local is the better choice. Before deleting the field I still need to confirm that no other code, such as a serialized reference or inspector data, depends on it. It isn't public, so probably nothing does. I'll also shorten the comment, since the shadowing it describes will be gone.

One thing stays misspelled on purpose. The GameAnalytics event name "Game Lenght" is a string that dashboards and historical data are keyed on, and renaming it would split the metric, so it stays as is. Behavior should not change: the same else-if chain, thresholds, and `RemindDate` check apply. The only risk is missing a rename, and the compiler would catch that. If there is a test, it should check that a game longer than 15 seconds still triggers the interstitial when no rating prompt qualifies, and that the design event is still sent under the unchanged name.